Resetting a profile slot leaves traces of the old character. The saved action points and their regeneration timestamp survive, so the new character starts with the old count instead of a fresh pool. Skills bought in the shop are not saved when leaving settings. Unlocking an achievement also gives no XP, gold or diamonds. A reset slot should start clean, and achievements should pay out what they promise.

The profile-reset routine deletes keys like EnsuranceUse, Wins and BossKills, but not PlayerActionPoints or LastAPDateTime. After a reset, the regeneration code probably reads the stale count and time and carries the old character's points over. I delete both keys next to the others. When leaving settings, the code calls SavePlayer, SavePlayerItems and SaveEquipment, but not SavePlayerSkills. I add that call so a freshly equipped skill and its XP persist, and so the reset test sees skills written under the right profile. A test should reset slot 1 after a purchase and a fake hour-old AP save. It then checks that the action points read "10" and that the skill slot card reads "1/7".

In the achievement grant, the path already stops early if the achievement is owned and records it otherwise, but it never applies the rewards. I look up the Achievement entry and apply its giveXP, giveGold and giveDiamond through the existing player methods. The login-count grant in ManagerStart runs before the profile's player is loaded. With player null I skip the reward rather than crash, and that reward is simply lost.